The speed replay misbehaves in two ways. It advances a record on every repaint of the picture, so resizing or uncovering the window skips rows. It also runs past the end of the loaded file into the empty, zero-filled part of the array, because it only stops at the array's full capacity. The replay should move exactly one row per timer tick and stop on the last row actually read from the file.

Right now `timer1_Tick` checks `pozicija` against `podaci.GetLength(0)`, the fixed 1800-row capacity. It reads the speed from column 3 and calls `slika.Refresh()`. The increment of `pozicija` lives in the paint handler instead. So any repaint moves the replay on, not just the tick's own Refresh. A file shorter than 1800 rows also keeps "playing" zeros after its real data. The fix is to count the rows at load time in a new field, `brojRedaka`, set from `brojac` inside the read loop. The tick then bounds on that count and increments `pozicija` itself, right after the Refresh. The paint handler goes back to only drawing. I could keep the increment in paint and guard it with a flag set by the tick, but that is fragile. Moving it into the tick is simpler and makes the tick the only thing that advances the replay.

A file that doesn't load leaves `brojRedaka` at 0, so the tick does nothing. When the end is reached, the labels and circle keep showing the last row. The existing test's wait for painting to settle is no longer needed. A new test should load a few rows, call `slika.Refresh()` between ticks, and assert that no row is skipped. It should then check that the replay stops on the last row with that row's speed and circle colour.